Printing tickets in the POS ticket module leaks graphics resources. Each preview or print leaves behind the dialog, the print document, the logo image, fonts, brushes, pens and the logo stream. On a busy till this probably piles up over a shift until printing slows or fails with GDI+ errors. Each print should free what it used, and the printed ticket must look exactly the same.

The preview method builds a print document and a preview dialog, calls ShowDialog, and never releases either. The page-drawing handler is worse. It draws the logo with Image.FromStream(LogoMstream) and drops the image at once. It also creates several Font objects (titleNameFont, titleFont, total, companyinfoFont, dietInfoFont, CopyRight), a pen pp, the TitleColor brush, LogoMstream and LogoImage, and disposes none of them. Inside the row loop, NormalFont is replaced for each row, and the comment says the flag "1" case prints struck through. Every replacement orphans the old font. The sibling ticket printer has the same pattern, so I am fixing both the same way.

Wrapping every local in a using block would mean restructuring a long handler. Instead I free the dialog and document after ShowDialog returns. The logo image gets a small using around its one DrawImage call. Everything else is disposed explicitly at the end of the handler. In the loop I dispose NormalFont just before it is reassigned. That is only correct if every branch reassigns it before drawing, so I need to check each branch. One more thing to check: where LogoMstream and LogoImage are created. If they live outside the handler, a second PrintPage call (preview, then print) would hit a disposed stream. A test should preview and print repeatedly, confirm that the process GDI object count stays flat and that the struck-through rows still render correctly.